When a payment status change can't update its transaction-control records, the failure is silently ignored and the updated payment is returned as if everything succeeded. Both the single and batch payment-status handlers should report that failure to the caller instead of hiding it.

Today OrderPaymentSaveStatusCommandHandler saves the payment, recalculates the order and saves it. It then enters a try block that updates the transaction-control records. The catch around that block is empty, so any exception, such as an IOException from an unreachable store, is swallowed. The handler goes on to map and return the updated payment. The batch handler, OrderPaymentsSaveStatusCommandHandler, has the same empty catch. The caller has no way to know those records are stale.

I am rethrowing from the catch rather than removing the try/catch. This is the smallest change that keeps the block's structure in place. The order and payment are already saved before the block runs, so they stay saved when the error surfaces, and the comment should say so plainly. Both handlers need the change. A test can build each handler with a repository whose methods all throw IOException, then assert that both the single capture and the batch completion throw IOException.